Translations always come out in one language, whatever language is chosen. Setting the language on the translator (MMain.NT or a new CPocketSell) should make TR and TRI return strings from that language's table. For example, Italian should give "Salva" for SAVE. That way the app can be used in more than one language.

The translator object exposed as MMain.NT, an instance of CPocketSell, resolves keys through TR and TRI. It probably looks them up in a single fixed table, so setting a language has no effect. The need is a Lingua property whose value chooses which table TR and TRI read from. It has to be settable both on the shared instance and in an object initializer on a fresh CPocketSell. The existing test already checks that ListaTipiScript uses TR("NEWCARD"). That means derived lists probably need to read the current language at call time rather than cache strings, and I still need to check how they are built.

I will key the tables by language code ("it", "fr", "en") instead of adding separate methods per language. Switching Lingua then needs no other change. One edge case is a key missing from the chosen table. I need to look at the current fallback behaviour and keep it sensible. The test should pin down the Italian strings for SAVE and WELCOME1 through TR and TRI. It should also check that French and English give different results for PRESSFORWTOGO, which shows two instances with different Lingua values stay independent.